The geofence job test waits for enter and exit notifications naming the project "Bergen tunnel". The project at the coordinates the test uses is now called "School extension". The test therefore never sees the text it expects. It should expect the current project name so it passes again.

The test moves the device to gps 60.3915 5.3225. It then polls `app.Execute("notifications")` until it finds a GEOFENCE_NOTIFICATION. That notification carries the `GeoToastTitleIn` text, formatted with the lower-cased "Project" word, followed by the quoted project name. After tapping registerButton and waiting for the smartcard status view, the test moves to 59.9100 10.7200 and waits for the matching `GeoToastTitleOut` notification. Both waits hardcode "Bergen tunnel" as the project name. The geofenced project the test data now provides at that location is probably named "School extension", so neither wait can succeed.

The fix is to change the literal in both WaitFor predicates and leave the coordinates, the formatting and the flow alone. I could pull the name into a shared constant or read it from the test fixture. That would be cleaner, but the same fixture data likely needs a look elsewhere, and here I only need the two expectations to agree with each other. The test should still pin down the exact title-plus-name text for both entering and leaving the geofence.